When InputIndex is set past the end of the list, the control clears its selection. That clearing counts as a user selection change: it triggers the block and overwrites the stored InputIndex. Later, when enough items arrive, the requested index should still get selected, with no spurious block activity.

Today, both the InputIndex and InputItems paths try SelectedIndex = m_InputIndex. If that fails, the catch sets SelectedIndex = -1, stores "Input Index out of range." as the status, and raises the ArgumentOutOfRangeException notification. Setting SelectedIndex = -1 fires the selection-changed handler. That handler skips its work only while bInOnCreate is set, so it runs here. Per its comment, it probably triggers the block and writes the -1 back into InputIndex. The requested index is then lost, and a later InputItems update cannot select it.

The handler already has a guard for exactly this feedback, so I'll set bInOnCreate around each failing SelectedIndex = -1 instead of adding a second flag. I'll update the field and handler comments to match. The same pattern is probably in both list controls and at both catch sites in each, so all four need the guard. The test should clear the log and then set an out-of-range InputIndex of 4. It should check that SelectedIndex is -1, InputIndex is still 4, and the log is empty. It should then supply five items and expect SelectedItem "e" and status "No Errors".